The Scitex CT header reader and writer call helper routines on FileNameHelper whose names are strings of unreadable glyphs. Nobody can tell from a call site whether a helper reads or writes, whether it handles an integer or a real value, or what it does to the separations bitmask. That makes the header code hard to review, and it makes mistakes such as mixing up a read and a write easy to miss. I want these helpers to have clear, descriptive names everywhere they are used, and the files they read and write must stay byte-for-byte the same.

The writer fills a header struct and writes it at fixed offsets. After seeking to 0x50 it writes the type as an Int16 and passes nBlockSize to a helper named ႤႤ. After seeking to 0x400 it writes two bytes and the Int16 bitmask, then passes HeightInUnits and WidthInUnits to ႤႠ and the two pixel counts to ႤႤ. Before that, it builds SeparationsBitMask by passing 0x0f to ႭႳ. The reader does the same steps in reverse. It uses ႭႷ for nBlockSize and the pixel counts, and ႭႭ for the two unit values. It reads the bitmask as an Int16 and then sends it through ႭႳ.

Read together, the names have a clear pattern. ႤႤ writes the integer fields and ႭႷ reads them back. ႤႠ writes the double fields and ႭႭ reads them. ႭႳ normalises a separations bitmask and is used on both the write and read paths. The code already works; the only issue is that the glyph names hide all of this. I will rename the helpers to WriteInteger, ReadInteger, WriteReal, ReadReal and DefinedSeparations. Each name says what the routine does and pairs it clearly with its counterpart.

I could instead add wrapper methods with readable names and keep the old ones. I'm not doing that, because the unreadable names would stay callable and would probably keep spreading. A plain rename of the declarations, with every caller updated, leaves one name per routine. I have to rename the declarations in FileNameHelper itself. I also need to search the whole project for other call sites of these five helpers, since they are probably used by more than this reader and writer. Any call site I miss will fail to compile, which is useful because the compiler will find them for me.

Behaviour must not change. I will keep the fixed offsets 0x50, 0x400 and 0x800 exactly as they are. The order in which the header fields are written and read stays the same, and so do the explicit Int16 and byte writes. The existing check that rejects a header whose HeightInPixels or WidthInPixels is zero or negative stays as it is. One thing to watch is overloads. If any of these helpers has overloads, or if another method already has one of the new names, the rename could silently bind a call to the wrong method. I'll check FileNameHelper for clashes before renaming.

DefinedSeparations needs a little care in naming. It is applied to the constant 0x0f on write and to the raw value on read. I'll confirm from its body that it really filters the bits down to the defined separations before committing to that name. If it does something else, I'll pick a name that matches what it actually does.

A test should write a header for a page with known pixel dimensions, read it back, and assert that the type, block size, unit values, pixel counts, scan direction and separations bitmask all match. Ideally it also compares the produced bytes at those offsets against a file written before the rename, to confirm the output is identical.